The tree node text styles, and every other place that builds a text style or fill for rich text, still use short cryptic type names such as LO8L and gMc8.QMc4. This makes the styling code hard to read, review or search, and nobody can tell at a glance that a field holds a filled text style. We want these types referred to by descriptive names across the codebase, with no change in behavior. The same font, size, alignment, bold and colour values should still come out for every style.

TreeTextRunStyleExtensions holds three static styles: ActionStyle, CaseStyle and DefaultStyle. Each is built with a name looked up through lLQ0.ELQe.ULf1 and a false flag. Each sets FontName and FontSize from B12G.C123.v128(). ActionStyle and DefaultStyle use Near horizontal alignment. ActionStyle and CaseStyle are bold. CaseStyle also gets a foreground fill from NodeTextColor. GetStyle maps Case and Action to their bold styles, and everything else falls to DefaultStyle. All of this is typed as LO8L, and the fill is gMc8.QMc4. Neither name says what the type is for, and that is the only problem here.

The text-style type is being renamed to FilledTextStyle. The fill type is now reached as QuaratiaRP.QMc4 through a global:: qualifier, which rules out any collision with a nested namespace. In this file I swap the type on the three field declarations, their constructor calls, GetStyle's return type and its local variable. The CaseStyle fill expression changes too. The initializer values, the ULf1 arguments, the false flag and the branching in GetStyle stay exactly as they are. I could add a using alias for the old name instead, but that would leave the confusing name in use, so a full rename it is.

The rename must land everywhere in one go, or the build breaks. Other call sites change the same way: the read-only annotation field, the yUdP label's rich-text colour path, the about popup and the tgPu panel's style fields. Related geometry types such as Size2D and Vector2D get renamed alongside. A compile of the whole solution is the real check. Beyond that, a small test could confirm that GetStyle returns CaseStyle for Case, ActionStyle for Action and DefaultStyle for any other value.